The New Project dialog lets the user pick a template, but the choice is ignored. Every new project starts empty. When a template is chosen, the new project should start as a copy of that template and open just as a blank new project does.

Right now, once the dialog closes without being cancelled, the handler always calls CreateProject with the project name and ProjectsRootDir. Whatever the template combo box holds is thrown away. The dialog now has a ChosenTemplate property that returns the selected ProjectInfo's name, or null. So I branch on it. If it is null or equals ProjectManager.PROJECT_NONE_STRING, I keep the existing CreateProject path and return.

Otherwise I close the current project and let ProjectManager.CreateNewProjectFromTemplate build and save the copy. Then I dispose that returned instance and reopen it by DirName through OpenProject, so it loads the same way any project does. After that I re-enumerate projects so the list shows the new one. A null return skips everything after CloseProject, which still needs a check of what the user sees in that case. A test should confirm that "None" still gives a blank project and that a real template opens a saved copy under the new name.